The qualification-certificate checks call the image-analysis service at a fixed server address written into the code, so they only work where that host is reachable. They need to follow whatever service address is configured for the deployment instead. The lookup of a bid section's "资质证书" technical files also hands the list query a full SELECT statement where it probably expects only a filter condition. It should return that section's certificate files reliably.

Today `CreateZiZhiFile` passes a complete SELECT against `PingBiao_TB_TechFile` to `PingBiao_TB_TechFile.QueryList`, with a `biaoduanguid` parameter taken from `ZTBIntelligentEvaluationGlobalCache.Instance.BiaoDuanGuid`. The qualification-info and valid-time routines both post their JSON to `QingTianImageAnalysisHandler.ashx` through `Common.Http().Post`, using an absolute URL with a literal IP and port. A neighbouring report call to `XYGK_QY_SQJ_HMD.jspx` is built the same way. The fixed host is the real problem: moving environments means editing and rebuilding.

I will pass only the handler path, `QingTianImageAnalysisHandler.ashx`, and leave it to `Common.Http` to supply the base address. I need to confirm that `Post` really prefixes a configured root and handles a missing trailing slash. Otherwise every call will fail. I won't move the host into a constant in this file, because that would only relocate the hard-coding. The report call elsewhere gets the same treatment so the whole project uses one base address.

For the query, I will hand `QueryList` just the condition `databaseno='资质证书'`. That fits a helper that builds the SELECT itself. The `biaoduanguid` parameter is still passed, but the condition no longer names it. I have to check whether `QueryList` adds that filter on its own, perhaps by matching the parameter's `FieldName` to a column, since a parameter name is being changed to `BiaoDuanGuid` elsewhere. If it doesn't, the condition must filter by section explicitly. A test should confirm that only the current section's certificate rows come back, and that both image posts reach the configured host with their `getQualificationInfo` and `getValidTime` actions.